The delete-settings form does not keep date rules or date-type rules intact when a delete set is opened and saved again. A date range loses its second date, a single date can pick up a stray second date, the listed date types are not shown for the set, and the wrong tab's rules get written back when the user switches tabs or saves right after opening. Opening a saved set and saving it unchanged should leave every rule as it was, including date ranges, single dates and date types.

Three separate faults break the round trip from a saved delete set to the form and back. On save, the date branch decides whether to write Prefix2 and ID_Data2 by checking whether TxtLine2 has text. TxtLine2 belongs to the line-range rule and has nothing to do with dates, so the second date is kept or dropped depending on an unrelated field. On load, the code chooses whether to fill CmbDate2 and DateTimePicker2 from CmbPrefixLine1.SelectedIndex instead of CmbDate1, and it never sets DateTimePicker2.Checked. The date type search is the third fault: in all three places that dispatch on "Date", DelSet.SearchDateType is called and its result thrown away, while every other case assigns to dvDelDetail. The date types of a set therefore never arrive in the view.

The fix for dates is to let the second picker's Checked state own the decision. On save I write the second prefix and date only when DateTimePicker2.Checked is true. On load, when CmbDate1 holds one of the range prefixes (cases 1 to 4) and ID_Data2 is not null, I fill CmbDate2 and the picker and set Checked to true. Save then writes back exactly what load found. Cases 0 and 5 take no second date, and a null ID_Data2 leaves the picker unchecked, so a single-date rule stays single. I am not reusing a text-length test on some date control, because a picker always has a value. Checked is the only honest signal.

BtnSelectDates passes "Dates" as the kind name to UpdateList, but the dispatch that reads rules back matches on "Date". The two probably have to agree for the selected date types to be found again, so I change the argument to "Date" rather than adding a second case. For the three SearchDateType calls I simply assign the result to dvDelDetail, the same as the neighbouring cases do.

TopTab decides which tab TaskApply writes back. It starts at its zero value, Istop.File, while the form opens on the dates tab, so an apply before any tab change targets the wrong rules. The SelectedIndexChanged mapping is also out of step with the pages. It sends index 0 to File and index 2 to Dates, never reaches Attributes, and stops at 5. I rewrite it as 0 Dates, 1 General, 2 File, 3 Attributes, 4 Customize, 5 Activity, 6 Account, and I still need to confirm that order against the designer's page order. I also initialise TopTab to Istop.Dates so it agrees with index 0 from the start, and I update the doc comment to say so. Group2.Text follows the same mapping.

Outside this form, DeleteSetts inserts detail rows without reading back their identity. Rows saved once and then updated or deleted in the same session would then have no ID to match on, so its insert command should return the new ID through SCOPE_IDENTITY.

The test should insert a few sets covering these cases: a line range, a date before a day with no second date, a date type, and a full date range. It opens the form, checks that ListDateType shows the stored date type, saves each set without edits, and asserts that the rows of tblDeleteDataDetails, compared without IDs, match what was there before. That pins down the second-date handling in both directions as well as the date-type lookup.